The document edit form (DocumentEditForm2) and its sibling forms call many shared helpers through names like `aopi`, `aopc`, `aopg`, `avwd`, `awct` and `hel`. These names say nothing about what the helpers do. Reading or reviewing the form's setup, mode switching, reset, permission and totals code means looking up each helper every time. The same problem holds for settings and constants such as `AppSettings.aogx` and `PermissionChecker.heh`. The wanted outcome is that these call sites read by intent (styling, titles, formatting, status, permission checks, numeric conversion). The form must behave exactly as it does today.

The form uses opaque helper names throughout. Column setup calls `ValueConverter.aopi` on every grid column. Mode switching sets the caption through a five-argument `ValueConverter.aopc(this, mode, …)`. The reset path formats editors, repositories and columns through `aopc(x, true)`, `aopd(x, true)`, `aopf`, `aopg` and `aoph`. It reads configuration through `JournalWriter3.avwd` and posts status text through `aope(UiHelper.arst)` or `aope(UiHelper.arsr)`. `ApplyReadOnly` asks `accessChecker.hel(…)` for access levels. The totals loop converts each row cell with `ValueConverter.awct` before summing. None of these names tells a reader what the call does, so every edit starts with a lookup.

I want to rename by role, and the names only partly line up with roles. `aopc` is overloaded. With a button it stays as it is. With the form plus mode, captions and document number it sets the title, so it becomes `SetFormTitle`. With an editor plus `true` it formats an amount. `aopd` and `aope` are split the same way. The grid view, repositories and `amountEdit3` keep their current calls. `aopd(discountEdit, true)` joins the amount formatter, and `aope` with a status string becomes `ShowStatus`. So I must rename each overload according to its signature, not do a blanket text replace. A global replace of `aopc` would wrongly rename the button styling calls that I am leaving untouched for now.

The mapping for this file is as follows. `aopi` becomes `ApplyStyle`, and `aopc`/`aopd` with `(editor, true)` plus `aopf` become `FormatAmount`. `aopg` becomes `FormatRate`, `aoph` becomes `FormatQuantity`, and `avwd` becomes `FindIisValue`. `awct` becomes `ToDecimal`, and the three-argument `hel` becomes `HasAccess`. `AppSettings.aogx` becomes `OfficeCode`, `PermissionChecker.heh` becomes `ChildSettings`, and the two `UiHelper` strings become `LocalizedText18` and `EmptyText`. The four-argument `hel` with an `out` reference gets its own name, `CheckPermission`, in the save path. That keeps the plain access query visibly separate from the check that also refreshes `LastReference`.

Folding `aopc(x, true)`, `aopd(x, true)` and `aopf(x)` into one `FormatAmount` name needs care. It only works if their parameter types differ or their bodies do the same thing. If `interestEdit` and `discountEdit` share a type, two distinct methods cannot both be `FormatAmount(thatType, bool)`. I still need to check the definitions in `ValueConverter` before settling. I also need to make sure overload resolution still picks the same body for every call, including the column calls (`discountColumn`, `anchorColumn`) and the repository calls.

The renames live in shared classes, so every caller must move together. DocumentEditForm4 and DateFilterForm make the same `aopi` and `aopc(this, …)` calls. Other places use `AppInfo.ahln` (now `Title`) and `DataSession.ajod` (now `Begin`). There are probably more callers across the project. Updating the declarations and then letting the compiler list every remaining site is the reliable way to catch them all. None of the comments near these calls describe the helper names themselves, so they stay as written.

Since no behavior should change, the tests should pin down the current outcomes. After a reset, the form's title, status text, default description and status values must match today's values. The read-only state must match for each access level, including the `KHONG_CO` case that keeps `confirmButton` and `auxiliaryButton` disabled. The totals loop must give the same results. Each row's surcharge is rounded to `AppSettings.aohd` places with banker's rounding before it is summed. A case where two rows of 0.005 round to 0.00, not 0.01, guards that the conversion now called `ToDecimal` returns exactly the same value as before.